When the wizard runs under Mono, history files and archived settings are not handled the way they are on Windows. Files in dated History folders such as 2012_05, in History\Archive and in Setting\Archive should be saved into the temporary copy with the same folder layout. The original data should stay untouched, and an archived setting must never end up loose in the Setting folder. The tests only create the main databases and Config.xml today, so nothing covers these subfolders. This matters because a user's history and archived settings could be lost or end up in the wrong place.

The copy and restore code in Form1 works out a file's History subfolder from FileInfo.DirectoryName. It checks whether that path contains "\History\", then takes the substring after it and appends "\". For a file under History\Archive this gives "Archive\". Under Mono, DirectoryName probably uses "/" between folder names, so the check for "\History\" never matches. In the copy routine srcHistoryByMonth then stays empty or keeps a stale value, so files are probably copied without their dated or Archive subfolder. The restore loop also searches for "*.XML", and on a case-sensitive file system that probably misses files named ".xml".

I want to change the separators in a single place, not rewrite every check. Building each check from Path.DirectorySeparatorChar would mean touching the substring arithmetic, the text the code adds after the subfolder, and the Archive handling that the comments describe with "\" paths. A small private helper can return DirectoryName with "/" replaced by "\". The existing Contains, IndexOf and Substring calls then work unchanged on both platforms. I also change the restore pattern to "*.xml". I still need to look at the Archive branch further down in the copy routine. It probably reads DirectoryName as well and needs the same helper.

There are two edge cases. The first is the dated folder itself, such as History\2012_05, whose name has to survive the copy as is. The second is Setting\Archive\Set1.xml. The comment says an Archive file copied to a non-Archive destination keeps everything from "Archive" on. So if the separator problem loses the folder, the file could end up flattened into Setting\Set1.xml.

In the tests I list three relative paths once and create each file in setup, with the file's contents set to its own relative path. A shared helper then checks that every file under a given root still holds that text. In the test whose outcome leaves no temp CyroTix folder, I check that the old files are intact and that Setting\Set1.xml does not exist. In the test that fills the temp folder, I check that the copies keep their structure and that the originals in the data folder are unchanged.